The DatasetParameterContainer partial class does not build because several of its parts each declare the same fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist exactly once, so the container compiles and the string-keyed dependency lookups still resolve.

Almost every partial file of DatasetParameterContainer declares its own LocalUserLevel and STD_LockingState_1. Some also declare AIPA_TargetMode_2, AIPA_TargetMode_3, LE_CstLinType_1, SU_DecimalPlacesLength_1 or SU_Length_1. Most copies have a comment saying the DependencyAttribute strings in that file name them. Partial parts merge into one type, so these repeats are duplicate member definitions and the class cannot compile. Renaming the copies per file is not an option. The dependencies find their data objects by the exact names "LocalUserLevel" and "STD_LockingState_1", so a suffix would detach them. Turning the fields into properties would clash in the same way.

The fix is to delete the per-file copies and keep a single declaration of each field. I still need to confirm that one part really keeps it, with the same type. One file spells the types with global:: qualification, but they are the same EDDI32DataObject and EDDBitEnumerated16DataObject. Fields that appear only once, such as STD_SWOptionActiveOverview_1, stay where they are. A test should pin down two things: reflection finds exactly one field for each dependency name, with the expected type, and every DependencyAttribute string resolves to an existing data object.